In the avatar editor tool, the two handlers that load and play an effect on the avatar name their local effect variable with a numeric suffix. No second effect exists in either handler, so the name suggests a missing counterpart and makes the code harder to read. The names should be plain and consistent, with no change in behaviour.

Each of the two handlers casts `param` to a string array, loads an `FXController` from `arrs[0]` through `loadEfx`, and plays it at a point chosen by `arrs[1]`: "1" plays at `getPosPoint()` and "2" at `getFocusPoint()`. The first handler plays on `avatarDoll` and then calls `CCameraMotion.getInstance().setShakeMotion(0.2f, 0.02f, 0.02f)`. The second handler checks `avatarDoll` and the effect for null, then plays on `avatar`. Both name the local `fx1`. That suffix implies a second effect that never appears, so I want a plain name for it.

This is only a rename, scoped to each handler's local variable. The null checks, the branches on `arrs[1]`, the target objects and the camera shake all stay as they are. The variable is local, so nothing outside these blocks refers to it, and no caller or other file needs to change. I should make sure the new name does not shadow a field or another local in the enclosing method. The compiler would reject a clash with another local, but it would not flag shadowing of a field. The second handler tests `avatarDoll` but plays on `avatar`. That mismatch probably deserves its own look, and I am keeping it out of a rename. No new test is needed beyond confirming that both handlers compile and play effects as before.